Addresses built for DataSet descriptions about the user/permissions database (target AuthData) do not resolve. Today they come out with the scheme "AuthData" and point into the plugin's own folder. With a category, the category is treated as a subfolder. The descriptions really live as grid descriptions in the database tools folder under Tools/KIT_DbAdminTools, and they are named like KIT.BenutzerVerwaltung_Mandanten.Allgemein, with the category as a suffix rather than a folder. The address helpers should produce exactly the grid addresses that the user-database handling and the DataBaseManager can load. Otherwise user-administration screens cannot load their DataSets.

Right now GetDataSetURI(Target, File) strips the installation base path from the file and formats "{Target}://localhost/{File}". For AuthData that puts "AuthData" into the scheme. The plugin overload picks the folder of the plugin's assembly, or falls back to the installation base path, and then combines it with Name. The category overload does Path.Combine(Category, Name), which means "Allgemein\KIT.BenutzerVerwaltung_Mandanten". None of these match where the descriptions actually sit. The test in the other project loads them as grid://localhost/Tools/KIT_DbAdminTools/KIT.BenutzerVerwaltung_Mandanten.Allgemein. The source XML seems to carry the folder as its "Ordner" attribute and the full dotted name as each DataSet's ID.

The cause is that AuthData is only a logical target, not a separate scheme or location. So I map it in two places. In the plugin overload, AuthData ignores the assembly location and uses the installation base path combined with a fixed relative folder. I'll expose that folder as a public constant, AuthDataFolder = "Tools/KIT_DbAdminTools", so other code can refer to the same place. In the file overload, AuthData is written as grid in the scheme. I keep the enum value instead of having callers pass grid directly. The intent, a description about the login database, stays visible at call sites, and probably BenutzerDbInfoHandling addresses it that way. The enum's doc comment should say this.

The category change affects every target, not just AuthData: Name + "." + Category replaces the subfolder. That is deliberate, since the doc comment describes categories as name suffixes. Any existing plugin descriptions stored in category subfolders would break, though. I need to check callers of the four-argument overload before relying on this. The empty-category path still delegates to the three-argument overload unchanged. An empty Name still throws ArgumentNullException.

On edge cases: the combined AuthData path mixes forward slashes with Path.Combine's backslash. That's fine, because the file overload normalises backslashes to '/' after stripping the base. Stripping uses a case-insensitive StartsWith on the rooted path, so the result is relative "Tools/KIT_DbAdminTools/Name". The plugin assembly lookup still runs for AuthData even though its result is then unused. That's harmless.

Alongside this, the definition generator now records relation keys in [Tabelle].[Feld] form, the form DataBaseManager's subqueries use, and the test now walks every DataSet in BenutzerVerwaltung.xml. I'd like a unit test that pins down a few things. GetDataSetURI(AuthData, plugin, "KIT.BenutzerVerwaltung_Mandanten", "Allgemein") should yield grid://localhost/Tools/KIT_DbAdminTools/KIT.BenutzerVerwaltung_Mandanten.Allgemein. Non-AuthData targets should keep their own scheme. An empty category should give the same result as no category at all.